Each dependency relation type compares itself through a differently named method, such as MatchesKey, EqualsDependency, MatchesRelation or MatchesItem. Callers cannot compare relations in one consistent way. AttributeKey should use the same base type and equivalence check as the other relation types, so resolvers and the registry treat every relation key uniformly.

AttributeKey derives from DependencyRelationBase and overrides MatchesKey. That method casts the argument with "as AttributeKey", so null or any other relation type never matches. Its siblings override EqualsDependency, MatchesRelation and MatchesItem instead. There is probably no single member that generic code can rely on, and the resolver and registry code is already moving to ReferenceValue keys and IActionSource. I am rebasing AttributeKey onto ReferenceValue and renaming the override to IsEquivalentTo(ReferenceValue), to match UnscaledValueDependency, ValueAttributeDependency, MonikerDependency, StandardRelation and AttributeNameItem. The comparison body stays as it is. Only the signature and the base type change, so the cast-to-null behaviour for foreign types still holds.

ReferenceListDependencyResolver registers a bare new AttributeKey() in Actions. ResolverRegistry keys a Dictionary on these values, and Add throws when two resolvers report equal keys. Whether Equals and GetHashCode on ReferenceValue route through IsEquivalentTo still needs a look. Tests should check that IsEquivalentTo returns false for null and for a non-AttributeKey relation. They should also check that registry lookup of an AttributeKey still reaches the reference list resolver.